Hand-drawn stairs get the wrong number of treads. When a stair is placed, each flight's tread count comes from the straight length between its points, so flights that turn a corner or have their ends pulled in get too many treads. Also, when a drawn stair is selected and the per-ken step count (Ikken) or the corner step count (Magari) is changed in the panel, the existing tread counts are not recalculated. Counts should follow the length where treads are actually drawn, and update on those edits. The panel should then show the selected part's new count.

Today storeData fills DanArray inside its point loop. Each flight at 2*i-1 gets Math.Max(1, Math.Round(len * vm.Ikken / (control.module * 2))), where len is the point-to-point length, and each interior corner at 2*i gets vm.Magari. setPanelValues copies only the other panel values and leaves DanArray alone. So a selected stair's counts never follow later Ikken or Magari edits. Because len is the raw edge length, the count also ignores the corner squares and the end offset the drawing code cuts out.

I will move the count logic into setPanelValues so placing a stair and editing a selected one share one rule. For the length I use a new CadKaidan.flightLength(i, kabew2), which runs the same offsetLine, flightStart and flightEnd steps as the drawing code. That is why setPanelValues now needs the CadView: it needs Kabew2 from the figure and the module. The loop runs over flights i from 0, writing the flight at 2*i+1 and the corner at 2*i only when i > 0. The start and end slots are not written, so I need to check that they start at 0. I add a changed parameter: null, at placement, means set everything, while the selected-stair handler passes the property name. Then only an Ikken change recalculates flights and only a Magari change resets corners. This way a hand-typed Dan, or any other field, does not wipe the manual counts.

In the handler, DanArray[PartIndex] = vm.Dan must now run before setPanelValues so a recalculation wins. Afterwards vm.Dan is read back from the array so the panel shows the new count. That assignment raises PropertyChanged again, and I should check whether setting the same value causes a second pass. The delegate needs the property name. Tests should cover an L-shaped stair: flight counts equal the rounded flightLength-based value (at least 1) and the corner gets Magari. They should also check that changing Ikken on a selected stair updates the counts and the shown Dan, while changing Dan alone leaves the other parts as they were.